The ETL agent core library does not build cleanly. Several files import namespaces that are unused or probably no longer exist, and in this file `Semaphore` is ambiguous between the project's threading type and the framework one. The library should compile again without changing behaviour.

This file imports both System.Threading and Galtarix.Reporting.ETLAgent.Core.Threading. Both namespaces define a `Semaphore`, so every unqualified use is ambiguous and the compiler rejects it. I could fully qualify each use, or drop System.Threading. The file probably still needs other System.Threading types, so I'd rather not drop it. A single alias, `using Semaphore = Galtarix.Reporting.ETLAgent.Core.Threading.Semaphore`, settles which type is meant in one place and leaves the code bodies alone. The Staging.Process import looks unused here, so I'm removing it. I still need to confirm that nothing in the file relies on it.

Other files in the same cleanup drop imports that are probably stale, such as Core.Etl, Core.Logging, Configuration, Loadfiles, Utility and Galtarix.Reporting.Logging. They also fully qualify the `Common.Logging` references, and the failover code moves from `LogEvent` to `LogErrorCode` members. The test is a clean build, with the semaphore-based code still using the project's own type.